The resource loaders and a couple of page scripts are hard to read. The `Unload` method on the loader base class and its overrides takes a parameter named `T`, which reads like the generic type parameter of `Load<T>`. Local names such as `sprt` (a texture, not a sprite), `tex`, `temp` and `t`, and a field named `_animationTime` (it holds a timer), hide what the values are. I want these names to say what they hold, so the code is easier to maintain and review. Loading, unloading and animation behaviour should stay the same.

In the byte-based loader, `Load<T>` builds a `Texture2D` in a variable called `sprt`. It sets bilinear filtering and a wrap mode read from the `.meta` file for the first extension in the list, loads the bytes, names it after the file and returns it as `T`. `Unload(UnityEngine.Object T)` then searches `_texturesFromBytes` for the pair whose `Value.Key` equals the argument as a `Texture`. It stores that pair in a local called `texture`, so the line that destroys `texture.Value.Key` reads as if it digs into a texture. The real texture is two levels down inside a dictionary entry. If the pair is found, it removes the key and destroys the stored texture. If not, it destroys the argument. The sprite lookup also puts a cached pair into `tex` only to return `tex.Value`.

The problem is only naming, so I rename and leave the logic alone. `sprt` becomes `texture`. In `Unload`, the lookup result becomes `entry` and the parameter becomes `asset`. The `tex` temporary goes, and the cached `.Value` is returned directly. The parameter rename has to happen on the abstract declaration in the base class and on every override: the `Resources` loader that calls `Resources.UnloadAsset`, and the one with an empty body. C# does not require matching parameter names, but mismatched ones would be confusing. Any caller that passes a named argument `T:` would break, so I still need to search for that.

The same pass covers the page scripts. `temp` becomes `nextLetter`, `t` becomes `coinPosition`, and `_animationTime` becomes `_animationTimer`. The hard-coded `4` in the check that opens the trunk should use `IndexForShow`, matching the loop above it. I need to confirm `IndexForShow` equals 4 in every case, so that this stays a cleanup and not a change in behaviour. Tests should confirm that unloading a byte-loaded texture still removes its cache entry and destroys it, and that any other object is still destroyed directly.